Signing out from the account screen has two problems. If the sign-out call fails, the exception escapes an async void handler and nothing can catch it. While a sign-out is running, the Logout button stays enabled, and it does not refresh when the sign-out ends. A failed sign-out should be handled quietly, and the button's enabled state should follow the sign-out as it starts and finishes.

Logout is async void because it handles a command. It sets _loggingOut, clears the stored username and password, saves them, and then awaits the SDK sign-out and sends the analytics event. The finally block resets _loggingOut, but no catch block exists, so a throw from the SDK escapes the handler where no caller can catch it. Nothing raises CanExecuteChanged either, and the comment in the finally block says so. Bound controls therefore never re-query the command, and the guard has no visible effect on the button.

I will catch the exception inside Logout and not make the method awaitable, since command handlers cannot await it anyway. After a failure, the screen is probably left to the SDK's own status events. The credentials are still cleared, because they are saved before the sign-out call. I will call LogoutCommand.RaiseCanExecuteChanged right after setting _loggingOut and again in the finally block after resetting it. That way the enabled state is correct on success and on failure. A test should pin down three things: a throwing sign-out does not escape, CanExecute is false while the sign-out runs and true afterwards, and CanExecuteChanged fires both times.